Decimal input fields in custom forms ignore fractional bounds. If a form author sets MaxValue to 2.5 or MinValue to 0.1, the decimal number picker does not apply those limits as written and falls back to whole-number handling. Decimal fields should honour fractional minimum and maximum values. When no usable bound is given, they should still default to the full Int32 range.

Right now the Decimal case reads MaxValue and MinValue through CustomFormTools.GetIntOption, exactly like the Integer case. Any fractional limit therefore can't come through as written. Depending on what GetIntOption does with text like "2.5", the bound is probably either truncated or lost, and then it falls back to Int32.MaxValue or Int32.MinValue. The comment above the Integer case even describes this as deliberate, so it has to be rewritten once the behaviour changes. I'll fetch the raw option text with GetStringOption and parse it with double.TryParse. When parsing fails, which includes a missing option if GetStringOption returns null (that still needs a check), the same Int32 defaults apply. This keeps the Integer path untouched.

One concern is that double.TryParse without a format provider uses the current culture. A value like "2.5" could then misparse under a comma-decimal locale, so I should look at how other option values are parsed. Tests should pin down that a Decimal field with bounds of 2.5 and 0.1 gets exactly those Maximum and Minimum values. They should also check that missing or non-numeric bounds fall back to the Int32 limits, and that Integer fields behave as before.